The command descriptor base class registers parameters through a method misspelled "AddParamerer". Every command descriptor that calls it carries the typo. The method should be spelled correctly so the console app's command-definition API reads cleanly and is easy to find.

The base descriptor exposes a public AddParamerer(CommandParameter) method. Its summary says it rejects null, duplicate parameter names (ignoring case), and option templates that match another option's template (ignoring case). The Upgrade, Create and AddSysAdmin descriptors each call it in their constructors to register server name, authentication, database name and similar parameters. The only problem is the name. I'll rename the method to AddParameter and leave its body and its validation alone.

I'm choosing a straight rename over keeping the old name as an obsolete forwarder. The callers I know of are the descriptor constructors in this console app, so keeping both names would only prolong the typo. Since the method is public, I still need to search the project for any remaining AddParamerer references, in other descriptors or in tests, and update them all, or the build breaks. Call order and arguments stay exactly as they are, including DatabaseNameCommandParameter(true) in Create. Existing tests for duplicate and null rejection should keep passing once they use the new name.